Every test class that needs a running game carries its own copy of the start-up steps: pick a fresh data folder, reset the engine, boot to the main menu, press New. The copies disagree on whether the data path or the reset comes first, and the event-log reader lives in just one class. I want one shared, consistently ordered start-up that every test uses.

Right now CombatTests, NpcAiTests, MovementTests and InteractTests each define a private startGame. RidingTests, RestTests and LevelTests inline the same steps. Some set Engine.PersistentDataPath before Engine.Reset and some after. Since Reset clears PlayerPrefs, which load again from whatever path is in effect at their next use, setting the path first is the order to settle on, so it does not depend on when PlayerPrefs are next touched. InteractTests also has an eventLog helper that runs four frames and collects the text of GameEventLog's elements, and other tests will want it too.

I'll put this in one static class, Play, layered so later tests can stop part-way. reset takes an optional data path, or makes a temp folder, and sets it before resetting. boot adds Scenes.boot. newGame presses New, runs an optional number of frames and returns the current actor. eventLog moves over unchanged. Each copy goes, along with the System.IO and System.Collections.Generic usings it alone needed. The combat, level, rest and riding tests then call Play.newGame. The existing tests are the check: they should pass unchanged through the shared path.